The print routines that build the monthly day rows carry redundant numeric casts, such as adding an explicit Int32 cast to the literal 1 when computing the day number. These casts add noise without meaning. Remove them so the code reads plainly, with output unchanged: days still print zero-padded, like "07".

Two places in this file build a row per day of the month. Each computes the printed day as (i + (Int32)1).ToString("00") before appending the Italian weekday abbreviation. The cast is a no-op. The literal 1 is already an int, and i is the int loop index also used in i + 1 for the DateTime, so the sum is an int either way and formats the same. I drop the cast in both spots rather than hoisting a shared day variable. That keeps the edit purely cosmetic and leaves the loop structure and the DateTime construction alone.

The same tidy-up applies to the decimal comparisons against (decimal)0 in the fiscal document printing. There, 0 converts implicitly to decimal, so the comparisons behave identically. No behaviour should change anywhere. A test only needs to confirm that the day cells still render as two-digit numbers followed by the weekday, and that the zero and negative discount branches still pick the same output.